A transaction-fetch request to a controller currently goes out with an empty payload. On top of that, it is labelled with the wrong command type. As a result, the controller never learns which records or how many to return. The request frame should carry the requested count and the starting sequence number under the correct get-transaction command, so that fetching transactions actually works.

Right now the GetTransaction constructor passes CommandTypes.Transaction to the base, and MapToStruct always returns an empty byte array. A request built from this class therefore has the wrong command word and no body. The class already declares a TransactionStructRequest with NumberToSend and SequenseNumber fields, so the data is there but never serialized. I'll switch the constructor to CommandTypes.GetTransaction, which probably needs a look in the enum to confirm it exists with the right value. In MapToStruct, when DataType is Request, I'll fill the struct from the NumberToSend and SequenseNumber properties and pass it to Serialize with Marshal.SizeOf. This follows the pattern the network-config command is getting, rather than hand-packing bytes.

For a response, the method should still return an empty array, because replies are parsed, not built. The misspelling "Sequense" stays as it is, since the existing fields use it. A test should build a request and check that the payload is the marshalled count followed by the sequence number, with the GetTransaction command bytes in the header.